The Word print-to-file path in OfficeOrg is cluttered. It copies the target path into `file` and then into `objFile`, only so it can be passed by ref. This should be simpler to read while still sending output to the file at `path`. Behaviour must not change.

Before calling `Document.PrintOut`, the code boxes `path` into `object file` and then copies that into a second `object objFile`, which goes into the OutputFileName position. Both locals point to the same boxed string, and `file` has no other use in the lines I'm touching, so the second copy is pure noise. I'll pass `file` by ref directly and fix the comment so it names `file` as the value that fills OutputFileName. The positional arguments stay as they are: `objFalse` for Background and Append, `printToFile` set to true for PrintToFile, and `Nothing` everywhere else. I'm not turning this into named arguments because the call is already positional throughout.

The one risk is whether PrintOut writes back through the ref and something later reads the variable. I'd check what follows the call before deleting the copy. A check should confirm that printing still produces output at `path` with the Document Image Writer selected. In the same cleanup, `Load` in another file can return `base.Load()` directly instead of through a temporary.